The Citibank Colombia PayLink1024 layout imports namespaces from the Colombian "Juridico" payment layouts (CuentasDeAhorro registros, PagoProveedoresYContratistas and its registros). This ties two unrelated bank layouts together. I want those stale dependencies gone so each layout stands alone and builds independently.

The PayLink1024 file under the Citibank Colombia namespace opens with three using directives pointing into MeldeVel.Infra.Arquivos.Pagamento.Colombia.Juridico: one for the CuentasDeAhorro Baseinformacion registros, one for PagoProveedoresYContratistas, and one for its registros. Probably nothing in this file still uses types from those namespaces, and the file likely relies only on Bancos.Ocorrencias, Layouts, Manipuladores and Tipos.Extensoes. The same cleanup is happening elsewhere: the BS2 Pag_Csv files are dropping their Generico, Extensoes and Geracao imports, and BS2 is switching from enumTipoChavePix to Bancos.TipoChavePixEnum. That suggests these cross-namespace helpers are being reorganised or may be going away.

I'll remove the three Juridico usings and keep the rest. Before doing that I still need to check that no type name in the file resolves only through them, such as a shared registro class or extension method, or the build breaks. No behaviour changes, so a clean compile with the existing PayLink1024 tests passing is enough to pin it down.